TuTeng, like several other fish and effect scripts, gets particle-effect durations from a GameObject extension method, and that means pulling in SuperScrollView and SOLMEREN.UI.Common. Gameplay code should not depend on a scroll-view package or the UI namespaces just to measure an effect's length. Those imports should be dropped while the timing stays the same.

Right now TuTeng calls go.ParticleSystemLength() in the ChuXianHide coroutine. It makes the same call in the loop over AttackedGameObjects, where each item is switched on or off and the longest duration is kept. That extension is what keeps SuperScrollView and SOLMEREN.UI.Common in the using list. Those are UI-layer dependencies inside a fish script. The project already has a plain static helper, FxUtil.ParticleSystemLength(GameObject), in SOLMEREN.Lib, and this file already imports that namespace. So I'll call the helper directly with the same argument and remove the two imports. I'm not moving the extension method into a Lib namespace, because the sibling scripts (ShenTou, ShaYuBuShou, LengKuFaShi and others) are switching to the explicit FxUtil call, and TuTeng should match them.

I assume FxUtil returns the same value as the extension. I should check that before relying on it. The max-of-durations logic and the SetActive call stay exactly as they are. After removing the imports I need to confirm nothing else in this file still uses SuperScrollView or SOLMEREN.UI.Common. A test, or a quick run, should check that ChuXianHide and the attacked-effects duration give the same timings as before.